Several local names in the texture-recovery code say the opposite of what they hold, which makes the code hard to read and easy to break. The counter taken before a retry is called "après", the set of fiche aliases already matched is called "nom" next to unrelated `parNom` and `nomFiches`, and the colour helper in `Secours` names its blue channel `h`. I want these names to say what the values are, with no change in behaviour: same scan order, same early stop, same fallback drawings and same log messages.

In the retry routine, the code stores `manquantes.Count` in `apres` before it calls `Chercher` and `Installer`. It then compares the new count against it and logs the difference as the number of textures found in memory. The comment right above already has to explain that this variable holds the count from before the attempt. That is a sign the name is wrong. I will rename it `avant` and update both the comparison and the interpolated message, so the arithmetic reads as "before minus now".

In `Chercher`, the `HashSet<string>` called `nom` collects `f.Alias` values, one per matched piece, across both passes. The name suggests it holds texture names. It also sits next to `parIndex` lookups keyed by `t.name`, the `nomFiches` lists and the `parNom` flag, so a reader can easily think it holds texture names. I will call it `aliasTrouves`. It has to change everywhere it appears: the outer loop condition of the size-filtered pass, the `Add` guard inside it, the `if (parNom && …)` test, the second loop's condition and its `Add` guard, and the comment that explains the early stop. If I miss one use the code will not compile, so the compiler catches that case. The real risk is a comment left behind still naming the old variable, so I will reword that comment at the same time.

In `Secours`, the local `C(byte r, byte g, byte h, byte a)` passes its arguments positionally to the `Dessins.Rgba` constructor. Naming the third one `h` is unclear for a blue channel, and it could make someone think the order is different. Renaming it to `b` does not change any call, because every caller, like `C(122, 114, 102, 255)`, passes positional arguments. The helper is a static local function, so its parameter names do not collide with anything in `Secours`.

I am choosing plain renames over anything bigger, such as merging the two passes or moving the tallies into a small result type. The request is about readability only, and the logic has subtle parts I do not want to touch. One is the `essais <= 3` gate on the name-only pass. Another is the packed size key, which puts the width in the high bits and casts the height to `uint`. A third is that the second pass rescales a fiche through `AEchelle` while the first pass does not. The nearby menu and HUD code probably get the same kind of clean-up, but each file stands on its own.

Nothing observable should change, so a test should pin down the current behaviour rather than anything new. It should check that the logged count equals the missing count before the attempt minus the count after it, and that nothing is logged when the count does not drop. It should check that a texture whose name and size match is installed once per alias, that the scan stops once every wanted fiche is matched, and that the name-only pass never adds an alias a second time. A fallback drawing built by `Secours` should produce the same pixels as it does now.